Reorderable list boxes in the launcher only accept drops of their own items, so an extension cannot be dragged from one list into another. Lists should be able to opt in to accepting items dragged from another reorderable list. Lists that do not opt in should keep rejecting them.

Today `IsOwnItem` takes the dragged `ListBoxItem` from the data under `DragFormat` and accepts it only when it is non-null and `ItemsControlFromItemContainer` returns this list. Any item dragged from a different `ReorderListBox` is therefore treated as foreign and rejected. I want an opt-in public boolean on the control. When it is set, a drop is accepted if the item's owning control is any `ReorderListBox`, not just this one. It defaults to false, so existing lists behave exactly as before. I'm keeping the owner check rather than accepting any `ListBoxItem`, so that items from ordinary list boxes are still refused. A missing or non-item payload should yield no owner and be rejected, though I should confirm how `ItemsControlFromItemContainer` handles null.

Consumers also need a change. The `SpecialMove` handler in the launcher view currently resolves the dragged view model through the target list's `ItemContainerGenerator`. That lookup won't find a container that belongs to the other list, so it has to go through the container's own owning `ItemsControl` instead. Other handlers that assume the item belongs to the receiving list probably need the same look. Tests should cover four cases. A cross-list drop is rejected when the flag is off and accepted when it is on. A drop from a non-reorder list box is rejected either way. The handler receives the correct source `ExtensionViewModel` for cross-list drops.